The facility-reference API in the recording code still uses the old, inconsistent names: one place "detaches", another "releases", and the next link is fetched with `GetLink`. Callers should move to the unified naming (`FinishTraversal`, `NextLink`) used elsewhere, with no change in runtime behaviour.

When the recording object is set up with a source entity, it calls `sourceObject.FacilityRef?.Detach()`. Then it sets the transition state to `WaitingToTransferToLink` and takes the current facility from `RaiseInitialized`. After the trace branch, it passes `Entity.FacilityRef.GetLink()` to `TransferStep2.TransferOnLink`. The transfer step code calls `FacilityRef.FinishTraversal()` where it used `Release()` for the same "leave the facility" action, so the API probably collapses both into `FinishTraversal`. I switch this file to `FinishTraversal` and `NextLink` and keep the null-conditional on the first call.

I still need to confirm that `Detach` and `FinishTraversal` mean the same thing here. If `Detach` only unlinked the reference without ending the traversal, this would change behaviour. I should also check that `NextLink` returns the link the entity is about to enter, as `GetLink` did. The `BreakpointGrid` and `Collections2` usings look unused; I'll drop them once a build confirms that. A test should pin down two things. The facility reference is finished before the entity enters `WaitingToTransferToLink`, and the transfer-on-link trace still reports the same link.